The settings window's layout has no test coverage. A control can be moved or resized so that it spills outside its group box or tab page, or so that it sits on top of a neighbour, and nothing catches it. The window itself could also grow too large for a modest laptop screen. I want the existing settings-form tests to fail whenever a control leaves its container or collides with a sibling, and whenever the window no longer fits a 1280x800 display.

The current tests for SetForm check behaviour, such as typing into txt_Gm_CallSign and seeing db.Gm_CallSign updated after switching tabs. Nothing checks geometry. I'm adding a test that shows the form with a fresh SetData and asserts that its Width and Height fit within 1280x800. It then walks the control tree recursively. For each parent, every named child's Bounds must lie inside the parent's ClientRectangle, and no two named siblings may intersect. I prefer collecting every fault into a list and asserting it is empty over failing on the first one, because a layout change usually breaks several controls and the message should name them all, with their rectangles.

There are two edge cases. Tab pages always share their TabControl's area, so I skip the sibling-overlap check when the parent is a TabControl. I still check containment and still recurse into each page. Spinners and grids carry unnamed inner child controls that aren't part of the designed layout, so I filter to children whose Name isn't empty. This probably also hides a real control someone forgot to name, which I accept. Using Cast and Where needs System.Linq, and the fault list needs System.Collections.Generic. The helper is a private static recursive method, so it applies at every nesting depth.